The story scripts are full of redundant hops when they reach a Transform or a component. Examples are `transform.GetChild(n).transform.position`, `GetChild(n).gameObject.GetComponent<...>()`, and `amin.gameObject.transform`. Each of these adds an extra property access, makes long lines even longer, and makes the many copy-pasted blocks harder to read and compare. The cleanup should cover this script and its siblings. Every object should be moved, rotated, scaled and wired up exactly as it is today. The only difference should be shorter, more idiomatic Unity access chains.

The fight-and-car sequence in this class manipulates child transforms in many places. A dead boy's third child is repositioned to a fixed local offset such as (0, 1.14), and the girl's child gets both a local position and a local euler rotation. The car's first child has its Rigidbody2D constraints toggled between FreezeAll and None and its local scale flipped. In Update, the second child of `dayIk` follows a bone of `boy[4]` through the states, then moves toward `tagetday`, and the LineRenderer is fed the positions of both children. Almost all of these go through `GetChild(i).transform` or `GetChild(i).gameObject`, and none of those hops are needed.

The hops are redundant because `Transform.GetChild` already returns a Transform. A Transform's `.transform` is the same object, so asking for it again only costs an accessor call. `GetComponent<T>()` is defined on Component as well as on GameObject, so going through `.gameObject` first returns the same component. The same applies to `amin.gameObject.transform` in the sibling scripts: `amin` is probably an Animator, and its `.transform` is already the one wanted. Removing these hops changes no behaviour. The existing velocity line on the car child already calls `GetComponent` straight off the Transform, which confirms the pattern.

I could pull the repeated lookups into cached fields, such as the car body and the `dayIk` children. That would save more, especially in Update, where `dayIk.transform.GetChild(1)` is evaluated several times per frame. It would also bring in initialization order and the question of whether children ever get reparented. `boy[7]` is reparented under the car child, but only as a new child, and it is unclear whether other code rearranges hierarchies. So I keep this a purely mechanical simplification that cannot change which object is resolved. Caching can come later as its own change.

Semantics must hold at the edges. `GetChild(2)` still throws for an out-of-range index exactly as before, because the call itself is unchanged. The equality test `GetChild(1).position == tagetday.position` still uses Vector3's approximate `==`. `MoveTowards` still ends exactly on the target, so the transition to check 14 fires as it does now. The expression inside `MoveTowards` must read the same child it writes, and the write target stays `GetChild(1)`. `SetPosition(0, …)` must still take child 1 and `SetPosition(1, …)` child 0. Swapping those would invert the line silently.

The same pattern repeats across the other story scripts: bike and car children, `playerBoy`/`playerGirl` animator transforms, `enamy2.amin`, and the SkinnedMeshRenderer lookup under nested children. I apply the same edit there and nothing else. Method calls like `Rotate`, `Translate` and `SetParent`, and every literal vector, stay as they are. Any place that genuinely needs a GameObject, such as `SetActive`, must keep its `.gameObject`. I only strip it where a component or transform member follows. The remaining unshown scripts still need a look for the same idiom.

There is no automated test around these scenes that I can rely on. The useful check is a play-mode run through each story: dead characters' child props should land at the same offsets, the car should freeze and release at the same checkpoints, and the `dayIk` line should track the hand and then snap to its target. The code should also compile cleanly, since the only risk here is a typo in an access chain.